The flow calibration view no longer works with the updated calibration view-model library. It fails to build: CalibrationText and Style are now ambiguous, and the calibration status and transmission result names it uses have changed. Beyond the build, the readings and adjustment tiles should show the flow calibration data. The view must refuse to close while a calibration operation is busy and allow it when idle. Choosing Retry after a failed coefficient write should actually send the coefficients again. Operators need all of this to finish a flow calibration without restarting the view.

Today the view refers to CalibrationText without qualification. The view-model assembly it now references ships a CalibrationText of its own, so the name is ambiguous. The same file also imports MigraDocCore.DocumentObjectModel, which probably defines its own Style, so the casts of the IconButtonReport and IconButtonClose resources to Style are ambiguous too. For CalibrationText I will add a using alias that points to the Calibration.Resources class, keeping the other usings as they are. The same alias needs to go into the sibling views and report classes that import both namespaces. For the toolbar styles I will fully qualify System.Windows.Style. An alias there would only confuse readers of the report code in the same file.

The view model's enums have also changed. The status that means the meter is in calibration mode is now CalibrationStatus.Calibration rather than CalibrationModeEnabled. The transmission results are now Failed, Aborted and FailedWithInvalidParameters. I map them by meaning. Failed and Aborted take the place of the two sync failures and keep the Retry/Cancel dialog with MsgWriteCoefficientsFailed. FailedWithInvalidParameters takes the calculation-error branch with MsgCalculateCoefficientsFailed and a single OK button. The success branch that disables PolynomialSelection stays as it is. I should check the enum definitions to make sure there is no other member the switch now silently ignores.

The retry does not work as written. The result handler runs inside the adjustment itself, and the adjustment ignores a second call while it is busy, so calling AdjustCalibration.Execute from inside the handler is dropped. I could reset the busy state by hand before calling again, but that reaches into the view model's internals and risks two writes overlapping. Instead I queue the call with Dispatcher.BeginInvoke, so it runs after the current adjustment has unwound and the command accepts it. That retry dialog's button order is Retry then Cancel, so index 0 still means retry. Cancel must do nothing further.

Stop is declared without override, so a caller going through the base class probably never reaches it. It also returns IsBusy, which reads backwards next to CloseCanExecute, where being idle is what permits closing. I make it an override and return !IsBusy. That is also what the temperature sensor calibration does in its close check.

The tiles need a DataContext. Right now they probably inherit the container's context, not FlowCalibrationViewModel, so their bindings resolve to nothing. I set FlowCalibrationReadingsTile and FlowCalibrationAdjustmentTile to ViewModelParent right after it is created. This has to happen before UpdateCalibrationButtonText, which reads and writes ViewModelParent before PropertyChanged is subscribed. Setting it in code keeps the XAML unchanged and guarantees both tiles share the same instance the view drives.

Tests should pin down several behaviours. Stop returns false while IsBusy is true and true when idle. Choosing Retry on a Failed or Aborted result leads to a second adjustment being executed once the dispatcher runs, while Cancel does not. FailedWithInvalidParameters shows only the calculation message. Closing while the status is Calibration still shows the deactivate prompt, and its OK button sits at index 1. Both tiles' DataContext is the view's FlowCalibrationViewModel instance.